The legacy scheduled-flight service wrapper only offers a blocking UploadFlights call. Callers that work asynchronously, such as the flight agenda uploads, need an awaitable upload through ILegacyScheduledFlightService, so that sending flights does not block the caller's thread while the web service answers.

Today the service class is a thin pass-through over its client. UploadFlights, RetrieveLegacyScheduledFlights, GetUploadedFlights and SetAutoMan each forward straight to Client, and none of them is awaitable. The interface is getting an UploadFlightsAsync that returns a Task of UploadFlightsResponse, and the client reference is getting a matching method that wraps the synchronous channel call in Task.Run. So this class only needs to keep the same style: one expression-bodied member that forwards to Client.UploadFlightsAsync. That keeps the async work in one place, the client, and does not duplicate the Task.Run wrapping in the service.

The return type stays UploadFlightsResponse and is not unwrapped to clsResponse. That matches the interface signature, and callers read UploadFlightsResult themselves. Because the client wraps the sync call, an exception from the channel probably surfaces when the task is awaited, not at call time. A test with a stub client should pin down three things: the arguments are forwarded unchanged, the awaited result carries the client's clsResponse, and a fault reaches the awaiter.